Loading a saved world does not work. The loader expects attribute names and a layout that no longer match what a saved world file holds, so regions, sector positions, planet positions and encounters come back wrong or make the load fail. Regions also lose their nebula settings, factions lose their credits, and systems do not end up under the region they belong to. A missing file is reported but the load carries on anyway. Callers cannot tell when a load has finished or get the world it built. Separately, ice belts get rock-asteroid encounters and rock belts get ice ones. Saving and loading a world should give back the same world.

Right now, when the file is missing, the code logs the message and plays the error sound, then goes on to build an `XmlDocument` from a path that does not exist. That load will probably throw, so I return right after the error sound. The asteroid branch in generation has its two cases swapped. `EAsteroidType.Ice` pulls in `astEncounters` and `Rock` pulls in `iceEncounters`, so each belt gets the other kind's encounters. I swap the two conditions and leave the bodies as they are.

Most of the work is in `LoadRoutine`. It reads region attributes `angle`, `angleSize`, `min` and `max`, but the saved region carries `minAngle`, `maxAngle`, `minRange` and `maxRange`. `CreateRegion` still takes a start angle and a size, so I pass `minAngle` and `maxAngle - minAngle` rather than change its signature. I also restore `nebulaFrequency` and the `Back` and `Front` colour children into `nebulaColor`, since without them a loaded region looks different from the saved one. Regions currently go under the world's transform while systems go under `regionRoot`, which is backwards. `SolarSystem.region` is found with `GetComponentInParent<Region>()`, so a system has to sit below its region. Regions now go under `regionRoot`. Each system finds its region by the `name` attribute of its parent XML node, is added to `region.systems`, and becomes a child of that region. That lookup assumes every system node is nested inside a named region node. A system outside one would give a null region and throw, and I accept that for files we write ourselves.

Orbits are parented under `system.orbitRoot` without resetting their local transform. A leftover offset would then move every sector, so I call `Utility.ResetCoordinates` before `orbit.Load`. Sector placement used `localPositionX/Y/Z` attributes. The saved sector stores a `Position` child, which appears to hold a world position. `Sector.AttachTo` normalises the direction and multiplies it by `orbit.range`, so I subtract `system.transform.position` and pass only the direction. The distance comes from the orbit anyway. Planets read a `position` child instead, with a lowercase p. That casing has to match what the save side writes, and I still need to check that, because a mismatch gives a null element and an exception.

For encounters the prefab key becomes `prefabName`. The order also matters. The `Sector.encounter` setter reparents the encounter and calls `ResetCoordinates` on it. Loading the encounter's XML first and assigning it afterwards would reset whatever transform state the load restored. So I assign first and then call `LoadFromXML`. That method name has to exist on `Encounter`, which still needs a look. Factions get their `credits` back from the saved attribute. That attribute is read with `int.Parse` and no fallback, so an older file without it will fail to load.

Last, the loader is a coroutine and callers have nothing to wait on. I clear `done` and `lastWorld` at the start, and set `lastWorld` and then `done` only after `RefreshColors` and one more frame. A caller that polls `done` then gets a fully built world. A second load also clears the stale result instead of handing back the previous world.

A round-trip test should save a generated world, load it back and compare the two. It should check region angles, ranges, nebula frequency and colours. It should check that each system ends up under the right region and that sectors sit at the same direction and distance from their system. Planet positions and scales, encounter prefab names and faction credits should also come back unchanged. Other tests should check that a missing file returns without building a world, and that ice and rock belts each draw from their own encounter lists.